Card types are handled as bare 0, 1 and 2 in CardInfo and the code that reads it. A nested enum exists but is barely used, and is even cast to an int to fill a network action. This makes card logic hard to read and easy to break. Card types should be referred to by name everywhere, with existing values and saved decks working as before.

Today `CardInfo.cardtype` is a plain int, documented as 0 for a unit, 1 for equipment and 2 for a spell. The big switch that fills in stats branches on the literals 0, 1 and 2. The nested `CardInfo.CardType { Unit, Upgrade, Spell }` is mostly ignored. The card visuals and the deck counting in the menu also compare against raw numbers. Where the enum is used, in `GameCanvas`, it is cast to an int and also reused as the network action code for spawning a unit. That only works because a unit card and the create-unit action both happen to be 0.

I want one shared `CardType` with `Character`, `Upgrade` and `Spell` that every file can use by name, so I am removing the nested enum. Renaming `Unit` to `Character` probably avoids confusion with the `Unit` component. `cardtype` stays an int, so the new names have to compare and switch directly against that field, and they must keep the values 0, 1 and 2 so stored decks still load the same cards. The network action gets its own action type instead of borrowing the card type. A test should check that each card type still fills the same stats, textures and messages as before.